The local variable in ReadMask that holds the ELODocMask being built is named maskIndex. That is misleading. The object is the whole document mask: its name, lock, flags, ACLs, tabs, lines and aspect associations. The class also has a real Index property, assigned from mask.maskindex, so a line that sets maskIndex.Index reads as if the index were assigning itself. Several other methods in this wrapper have the same kind of unclear local names. I want the names to say what the variables hold so the code is easier to read and review. Behaviour must stay exactly the same.

ReadMask looks up the database row through getMaskById. If a row comes back, it builds an ELODocMask and fills in scalar fields such as Name, LockID, Number, Lifetime, Index and Timestamp. It also casts DataOrg and Flags, stores a callback through SetAspectReader, splits masktext on '|' into Tabs, copies PackageName if there is a package, adds the mask lines, and fills AspectAssocs from the aspect association collection. If no row comes back, it returns null. All of this goes through a local named maskIndex.

That name is the whole problem. The variable holds the full doc mask, not an index, and ELODocMask has its own Index property, so maskIndex.Index = mask.maskindex is confusing to read. There are also other names nearby: the database row is mask, and each line is maskLine. I am renaming the result to docMask. That matches the type name, and it stays clearly apart from mask, the row it is built from.

I am not touching any member names. Index, Lines, AspectAssocs and the rest stay exactly as they are, because callers depend on them. Only the local changes: its declaration with a null initializer, every assignment, the Lines.Add call inside the line loop, the AspectAssocs indexer in the association loop, and the final return. I also need to check that no other local or lambda parameter in the method is already called docMask. As far as I can tell, none is. The SetAspectReader lambda uses aspectId, so the rename does not capture or shadow anything.

The same cleanup is worth doing elsewhere in the wrapper, and the same rule applies: rename locals only. In the workflow-node mapping, the users named from and to are swapped relative to their meaning. from is loaded from userowner and written to ReceiverName, while to is loaded from userfrom and written to SenderName. I am renaming them to receiver and sender without changing which field each one reads or writes. In the aspect writer, docMaskLine is really an aspect line and maskLine is an aspectlines row, so they become aspectLine and dbLine. The dochistory and elodmdocs loop variables named tmp become history and doc. operator1, which is reused for two different queries, becomes criteria. None of these changes alter control flow, conditions or assignments.

Edge cases only matter to the extent that they must not move. The null return when no mask is found has to stay. The null-or-whitespace check on masktext must still give an empty array. The null check on packagename must still guard PackageName. A rename cannot change any of these, but I will read over each rewritten line so that no statement or cast gets lost along the way.

For tests, I want something that pins down the observable result of ReadMask against a known mask. That means checking the scalar properties, the Tabs array (both for empty text and for '|'-separated text), the count and order of Lines, the AspectAssocs keys, and a null result for an unknown id. The workflow-node test should confirm that ReceiverName comes from the owner and SenderName from the sender, so the renamed variables can be seen to keep their original wiring. A successful build is the main check that no reference was missed.